In the GarneVo.DataSource collections, the private predicate methods passed to FindIndex, FindAll and FindLast are misspelled "Math…" when they mean "Match…". Examples are MathParticipant and MathNameOrAddress. The misspelling makes the search code harder to read and to grep. They should be named for what they do, with no change in behavior.

In this participant collection, two private predicates drive the lookups. MathParticipant compares compareParticipant by Equals and feeds FindIndex. MathNameOrAddress checks compareName and compareEmailAddress and is used when looking up a participant by name or address. Both names read as "math", which suggests arithmetic and hides that they are match predicates. I am renaming them to MatchParticipant and MatchNameOrAddress and updating the two FindIndex call sites. The bodies stay as they are, so the way the shared compare fields are set before each search and the empty-key early returns do not change.

The same typo runs through the sibling collections in this namespace. These are MathEntryID and MathEmailID on the related-email list, MathCondition, MathEntryID and MathCustomModelID on the custom-mode collection, and MathPointRulesType on the point-rules list. I am fixing them together so the naming is consistent, including the comment that mentions MathEntryID. The methods are private, so probably nothing outside their classes refers to them, though a quick search for "Math" in reflection strings or tests is worth doing. Since this is a pure rename, the existing lookup tests should keep passing unchanged. No new test is needed beyond building the project.